In split mode, deleting a sketch sometimes leaves the wrong workspace current afterwards, or loses track of the current one entirely. Something that fires during the delete can overwrite the current workspace index, even with -1 when the workspace it looks up is no longer in the list. After a delete, the selection should move based on the sketch that was actually deleted, and a lookup that fails should leave the current workspace as it was.

The split-mode delete path adds an undo point, then removes the grouping and the wrapped document while a flag is held on the host. Only after that does it call ChangeCurrentWorkspaceAfterDeleteInSplitMode, and it passes the live _currWSIndex field. Elsewhere a handler assigns _currWSIndex = _workspaces.IndexOf(ws) directly. Its comment says IndexOf gives -1 for a workspace not in the list and the range check then ignores it. But the check only skips the clear and focus step. The field itself is already overwritten, with -1 or with some other index. If that handler, or something like it, runs during the grouping or document removal (probably it does), the split-mode follow-up reads a changed index.

I fix both ends. The delete method records the index in a local before removing anything and passes that local on. The handler computes IndexOf into a local and writes it to _currWSIndex only when it is in range. That way a failed lookup can never set the field to -1. Tests should cover deleting the first, a middle and the last sketch in split mode and check which workspace ends up current. A test should also check that the handler, given a workspace not in the list, leaves _currWSIndex unchanged.